When the player reaches a farm level whose previous table row lists no rewards, the level-up notice breaks. That row's reward arrays load as null. The notice should still appear, show the new level, and simply list no unlocks for that row.

The level-up UI reads the unlock list from the row two below the current level, so reaching level 3 reads row 1. It then loops over prevFarm.rewardType.Length, asking GetBuildingCtrl for a control per reward and loading rewardType[i] with rewardNumber[i]. When a row has no reward columns, rewardType is null and the loop dereferences it, so the notice fails. The existing comment even says FarmDetailUI checks for null and this code does not. I'll match FarmDetailUI by wrapping the loop in a null check on rewardType. That leaves zero building controls for that row, which is correct. I'm not also checking rewardNumber, because a row without rewards should have both arrays null. The pool running dry beyond two rewards is a separate issue, and I'll keep that part of the comment.

The test should set the first row's rewardType and rewardNumber to null, level up through the cheat, and assert that FarmLevelUpUI is showing with CurrentLevelHint reading "2".